The serialization helpers close each file stream twice on success: once right after serializing and again in the finally block. The duplicate close is redundant and hides who owns the stream's lifetime. The stream should be closed exactly once on every path, successful or failed, with the finally block as the single owner of cleanup.

Each save path in this serializer creates a stream with File.Create (temp for XmlSerializer, tempBin for SharpSerializer), serializes into it, and then calls Close. Its finally block then calls Close again whenever the variable is non-null. On success the stream is closed twice. Stream.Close tolerates repeat calls, so this is noise rather than a crash, but it splits cleanup across two places. That invites drift later, for example someone changing one close and not the other. The fix is to drop the inline Close calls in all four places, both XML branches and both binary ones. The finally block already covers success, a throw from the serializer, and a null stream when File.Create itself fails.

I am keeping the early return in the XML branches. The finally block still runs on return, so the stream still closes. I am not switching to using blocks, because the existing try/finally shape already works and this keeps the edit small. A test should save an object through each format and then open the file again for writing. It should also check that a serializer exception still leaves the file unlocked.